Every GUI test that drives forms through AsUser has to wrap the call in Assert.Empty, or capture and compare the returned messages by hand. That boilerplate is easy to forget, and a forgotten check lets an unexpected message box slip by unnoticed. I want AsUser itself to fail the test whenever the messages shown differ from what the test expects. Tests that expect none should say nothing, and tests that expect some should state them in the call.

Today AsUser runs an action while a callback plays the user on each form that opens, and it returns the messages that were shown. Each caller then asserts on that result. Here the stochastic-data test wraps the whole call in Assert.Empty. Other tests compare the list with Assert.Equal, or check a count and a StartsWith prefix. When a caller drops the result, an unexpected message goes unchecked.

I'm moving the check into AsUser. It takes an optional Expected argument, and with nothing passed it expects no messages. So this test only needs its Assert.Empty wrapper and its extra closing parenthesis removed. Everything else stays as it is: it still reads the Reserves cell value back as 0.5 and checks the scenario probabilities. Some callers check only a prefix, like "'' does not exist." and "Model calculations completed. ". The comparison probably has to accept those as prefix matches, so that needs a look in AsUser. A test should pin down that an unexpected message fails, a missing expected one fails, and a prefix match passes.